The event-translation code is hard to follow: context helpers have opaque names, a local shadows the method it calls, and the catch-block parameter is typed in a way that no longer matches how catch parameters are modeled. It should read clearly and build cleanly, with no change in behaviour.

CatchBlock.ParameterText reads sciCatchBlockStatement.Parameter into a SciParameter local and builds the catch parameter text from it when it is not null. Catch parameters are probably exposed as SciVariable rather than SciParameter, so I type the local as SciVariable. Whatever members ParameterText uses on it still need a look to confirm they exist on SciVariable and return the same values. The null branch keeps its current handling. I am also making MessageCall partial so its members can sit in more than one file. Every other part has to be declared partial with no conflicting modifiers or base class, and I still need to check that.

In the related files I am replacing opaque names with ones that say what they do: context._1 becomes AddEvent or AdvanceProgress, depending on the overload, _3 becomes GetContext, and de becomes contextDescription. I am also renaming the regClass local so it stops shadowing regClass(). A test should pin down that ParameterText output is unchanged for a catch that declares a parameter and for one that does not.